Two problems on the map. Winning the last world pushes the saved current level past the final pin, so the hero is lost and the map breaks. Also, the diamond shop cannot be opened from the map at all, so players have no way to reach it.

When a level is won and `ScoreNeeded <= TotalScore`, the map always increments `CurrentLevel` and saves it. On the last world this makes `CurrentLevel` equal to `LevelButtons.Length`. Anything that indexes `LevelButtons` with it, such as placing the hero's image on a pin, probably goes out of range, and the map may not come back up. I will add a bound: `CurrentLevel` only advances while it is below `LevelButtons.Length - 1`. It still gets saved either way. A test should win the last world and then check four things: `CurrentLevel` stays at 2, the map and its camera are active, the hero sits on the last pin after reopening, and no errors are logged.

For the diamond shop, I will add a button and a reference to the shop's object, next to the existing `OpenShop`/`Shop` pair, and check the button in the same input branch. The power shop branch sets `enabled = false`. I will not copy that, because the diamond shop probably handles its own button layer and resets it to 0 when it closes, so the map can stay enabled. The scene setup has to wire both fields. The test that currently forces the shop active should tap the button instead and then assert that `Map.enabled` is still true.